The master smithing window can throw a null reference when an equipment data update arrives and no slot is currently pressed, or when the pressed object has no item entry slot component. The refresh should quietly skip the slot and tooltip update in those cases instead of crashing.

Right now the refresh condition in MasterSmithing passes whenever obj is a CMD_G_EquipData, whatever the state of SiftSlot.goPressed. It then calls GetComponent<ItemEntrySlot>() on goPressed right away. If equipment data arrives while nothing is pressed, goPressed is null and the code dereferences it. Even when something is pressed, the GetComponent result is used without a check. The pressed object may be something without an ItemEntrySlot, such as pnChip, which is probably a different kind of widget. In that case UpdateInfo and ShowItemTip would run on a null reference.

I'll make goPressed being non-null a precondition of the whole branch. Either trigger, an equip-data update or pnChip being the pressed transform, then only applies once a pressed object exists. I'll also guard entrySlot against null before refreshing it and showing its tip. I'm going with guards over restructuring the trigger logic because the intended behavior stays the same: refresh the pressed entry's info and tooltip. A test should cover an equip-data message arriving with no pressed slot, a pressed pnChip that lacks ItemEntrySlot, and a normal pressed item slot, which should still refresh.